On the media panel page, concurrent requests share one media-access object held at application level. Each request sets its command tube on that shared object, so a command can go out through another request's tube. Every request's commands should use its own tube.

At present the page takes mMediaAccess from Application["MediaAccessInstance"] and sets HouseBaseAccessMediaTube to eCommand on it. It does this both at setup and again in getMediaAccess() before returning it. That object is shared by every request. Between one request setting its tube and writing a command, another request can overwrite the tube, so the command goes through the wrong request's eCommand. Setting the tube again just before use only shrinks that window; it does not close it.

So getMediaAccess() should build a fresh MediaAccess for this page, attach eCommand to it and return it. The setup code stops setting the tube on the shared instance, because nothing should depend on that field there any more. It still sets PanelMaxEntries on the shared object. That write may have the same sharing problem, and it needs a separate look. I also need to check that a new MediaAccess works without whatever state the shared one carries, since only the tube is set on it. A test should run two requests at the same time and confirm each one's commands reach only its own tube.